Some identifiers in the performance graph and compression-backup code have names that say something other than what they do. A local in the compression graph is called a "time" but holds a byte size. The startup method that queues log compression claims to check a start time but checks nothing. Rename both so the code reads honestly, and change no behaviour.

In the compression graph's value update, the local unTime holds m_nAvgSrcSize and is then reused for m_nAvgDestSize. Each value goes through wsCConvert.GetBytesToKB before it is passed to m_LineChart.AddValue. A comment warns that the name is wrong. I'm renaming it to nSize. That fits the Int64 type and the n prefix the compression fields use, and it turns the comment into a plain note about the KB conversion. The KB comment about matching the K-based limit labels stays. Reusing one local for both sizes is fine. The conversion and the two series, m_unSrcSize and m_unDestSize, stay exactly as they are.

CCompressJob.CheckStartTime always queues DoCompress on the thread pool and returns true, and its doc comment apologises for the name. Renaming it to StartCompress describes what it does. Every caller has to change with it: the startup code that backs up old XML logs, and the compression test that asserts the return value. I'll search for any other callers. The test should still pin down that the call returns true and that the logs get compressed into one backup.